The code around the Telegram upload call carries redundant syntax that adds noise without meaning. Here the new csSendFile instance is wrapped in needless parentheses before SendFile is called. We want a simpler, more readable form that behaves exactly the same as now.

After adding zipPaths to csSendFile.lstPath and writing the before-send event when IsSaveEventInService is set, the method builds a csSendFile and calls SendFile with PhoneNumber, HashCode, the parsed ApiId and callFromUI. Then it logs again and returns true. The outer parentheses around the object creation do nothing, because C# already binds member access to a new expression. So I can drop them and call SendFile straight on new csSendFile(). Evaluation order, arguments and the Int32.Parse of ApiId all stay as they are. I will not inline or reorder the logging calls.

This fits a wider tidy-up. Nearby code in other files drops casts to Action on Dispatcher.Invoke lambdas and folds one-use temporaries into a return or an assignment. None of it should change behavior, so no new test is needed. A build plus the existing send path, where files still go out and true comes back, is enough.